The recovery selection rows (pet breakdown, weapon book breakdown, gear return, loyalty relic breakdown) need to keep compiling and behaving the same while the set of namespaces these scripts import changes. The pet breakdown row reaches the shared recovery data and the select screen through bare names that depend on which namespaces are in scope, and that does not hold up when imports shift. I want every reference to the data manager and UI centre in these rows to resolve to the ALDAREX types without any ambiguity, so pet selection and the selected count work exactly as they do now.

Today the pet row does two things with shared state. When it binds, it clears its check mark, sets it again if its `petUt.UiId` is found anywhere in `CurSeleteResolvePetList`, and then calls `RefreshEquipNum` on `recoverySelectMdt`. When it toggles on, it writes the ID into the first empty slot. When it toggles off, it blanks every slot that holds that ID. All of this goes through the bare names `GameDataMgr` and `FaceCenter`, which resolve only because `using ALDAREX;` is present. The file also imports `JSTable` and `PetUI`.

The sibling rows are changing their imports at the same time. They drop `Expand`, some of them drop `DRARIRO`, and some of them bring in `ZMG`. Once the set of imported namespaces changes, a bare `GameDataMgr` or `FaceCenter` probably becomes ambiguous, or could quietly bind to a type with the same name from another namespace. I would rather not depend on the order of using directives for this. I could write alias directives, or keep `using ALDAREX;` and remove whichever import clashes. Instead I am fully qualifying every use as `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` and dropping the `ALDAREX` import. That matches what the other row scripts are doing, keeps each call site self-explanatory, and holds even if another namespace later adds the same names. I am also removing `using JSTable;`, since nothing in the parts of this row I am touching uses it. The rest of the file still needs a look before I am sure that removal is harmless. `PetUI` stays.

This is meant to change only name resolution. The loop bounds, the empty-slot check, the clear-all-matches behaviour and the refresh calls all stay exactly as they are. I have to catch every occurrence in the file. A single bare `GameDataMgr` left over would fail to compile without the import, which at least makes a miss loud rather than silent. The other recovery rows need the same treatment, along with any further files that lose the `ALDAREX` import.

For verification, the first check is a clean build with no ambiguous-reference errors. After that, behaviour should be pinned down. A reused row bound to a pet whose ID sits in the slot array shows checked, and one whose ID does not shows unchecked. Toggling on fills the first empty slot. Toggling off blanks every slot that holds the ID. The select screen's count is refreshed after each bind and each toggle.